The local store class does not build for the older target framework we also need to support, because it uses collection APIs that exist only in newer runtimes. It should compile there while behaving exactly as it does now: a sale's stored data keeps the same contents, and the category and service-product lookups return the same ids.

Two spots tie this file to newer runtimes. First, when the sale data is built, `res` is copied with the `Dictionary<long, string>` constructor that takes a sequence of key/value pairs. That overload is probably missing on the older target. Second, `CategoriasConProductos` and `ProductosServicio` return `IReadOnlySet<long>`, which that target does not define. I want to copy `res` with `ToDictionary` on key and value, because it is available everywhere. The null check stays, and the result is still a new `Dictionary<long, string>` with the same entries. The two methods will return `ISet<long>`, the nearest interface that exists on both targets. The sets built inside them do not need to change.

Widening the return type means callers could now change the set they get back. I still need to check that none of them does. The interfaces the class implements, such as `IAlmacenLocal`, `IAlmacenClientes` and `IAlmacenSubida`, probably declare these methods too, so their signatures and any fakes or test doubles must change to match. The collection expressions like `[.. tj]` are a language feature, not a runtime API, so I expect them to compile. A test should check that `ProductosServicio` returns an empty set for a product without the service mark. It should also check that a sale with references and cards reads back with the same dictionary contents.